Evaluating the constraint graph hangs or overflows the stack when dirty constraints form a cycle, because recursion through parents never ends. Removing a constraint can also leave it queued for evaluation on the next tick after its links are nulled. Both should work cleanly.

Today, when Evaluate sees m_needsUpdate set on a constraint, it recurses into every parent before running Tick, and the dirty flag is cleared only after Tick. If two dirty constraints reach each other through m_parents, each call finds the other still dirty and recurses again, with nothing to stop it. The fix is to clear m_needsUpdate before walking the parents, so that a second visit in the same pass finds the node clean and returns. The flag is also cleared again after Tick, which stays as it is, so writes made by parents during their own evaluation do not mark this node to run again. I prefer this to a separate visited set because the existing flag already marks "pending" and needs no extra state per pass. Within a cycle, one node will tick before a parent that is still partway through, which is acceptable.

In the removal path, m_children and m_parents are nulled on purpose so that later walks fail. But if the constraint is still in m_evaluateNextTick, the next tick would call Evaluate on it and fail in the foreach over the null parents. Removing it from that collection during removal avoids this. Tests should cover a two-node dirty cycle that finishes with each node ticking once, a diamond graph where the shared parent ticks once, and removing a constraint that is queued for the next tick, after which the tick runs without error.